Choosing a balance or prepSTATION from the weighing tool opens the peripherals form modally, but the form is never disposed after it closes. Repeated selections leave forms and their resources behind until finalization. Each dialog should be cleaned up as soon as the user closes it.

Right now SelectBalance and SelectPrepStation each create a frmPeripherals, passing "Balance" with balance or "prepSTATION" with prepStation, and call ShowDialog on it. ShowDialog blocks until the dialog closes. A form shown modally is not disposed when it closes, unlike one shown with Show. That means every selection leaves a live form object and its window handle and child controls waiting for the garbage collector. The form probably also holds onto the peripheral objects it was given. I'm wrapping each construction in a using block so Dispose runs right after ShowDialog returns. That is the usual WinForms pattern, and it is simpler than a try/finally with an explicit Dispose. Neither method reads anything back from the form, so disposing it immediately loses nothing.

Disposing the form must not tear down the balance or prepStation objects passed in. They belong to this tool and live beyond the dialog. Whether frmPeripherals disposes or disconnects them in its own Dispose still needs a look. The same cleanup concern runs through the connection code, where a failed check disconnects and opening a port closes any previous one. A test should open and close each selection dialog several times and check two things: the form reports IsDisposed afterwards, and the peripheral is still usable.